The missile hero attack mismatches damage whenever its missiles land out of launch order. This happens easily because each missile flies a different distance at its own speed. When a missile arrives, the oldest target takes the hit, the oldest missile is destroyed, and the hit effect plays at the wrong unit. Each landing should damage and clean up the target and missile that belong to the missile that actually arrived.

Today the launch loop appends each target to `targets` and each missile to `Effects` in step. `OnMovingFinished` always reads index 0 of both lists: it damages `targets[0]`, spawns the "TeddyBullethit1" effect at that target's position, and destroys `Effects[0]`. The comment admits this assumes missiles land in launch order. The tween is made with `TweenPosition.Begin(missile, currentSpeed, DestPos)`, so a near target's missile can finish before an older, far one's. When that happens, the wrong unit takes damage and a missile still in flight gets destroyed.

The finish callback has no arguments, so I'll use NGUI's `UITweener.current`, which should be the tweener that is firing the callback. Its `gameObject` is the missile, so `Effects.IndexOf` of that object gives the pair index. I'll use `RemoveAt(idx)` on both lists to keep them paired. Removing by value could drop a different entry if the same unit is targeted twice. If `current` is null or the missile is not found, I fall back to index 0, which keeps the old behaviour. The doc comments need updating to match. A test should launch two missiles at unequal distances, let the nearer one land first, and check that its own target is damaged while the far missile survives.